CD maturity alerts can be created with day counts outside the limits the bank sets, and balance alerts with amounts below its minimum. The app should refuse these before calling the alerts service and show the user a message stating the limit.

Today CDMaturityApiHandler (and BalanceSnapshotHandler alongside it) receive an IErrorService, an IAnalyticService and an IUdbAlertsService, but pass only errorService to the base handler. The alert shares in the base therefore have no analytics or alerts service to work with, and nothing checks a request against the bank's constraints before it goes out. The limits are the CD maturity alert day minimum and maximum and the balance change alert amount hard minimum. The base handler is probably where that shared check belongs, so I am widening its constructor to take analyticService, errorService and udbAlertsService, and every handler that derives from it needs the same update.

The refusal text comes from fld_CDMaturityAlertCreateValidationText and fld_AlertCreateValidationText, which is why this file needs the Resources.Strings using. A refused request surfaces as a ValidationApiException carrying that message. One edge case is a constraint value of "$x.xx", which means no minimum is set and must not block a request. Another is a missing alertBalanceAmount, since a snapshot has none, and that must not be treated as zero. Tests should pin day counts just inside and just outside the min and max, and confirm that the alerts service is never called when a request is refused.